Importing an export package that references a variable it does not actually carry currently crashes with a null reference when the variable's name is made unique. The import should instead skip any missing variable quietly and carry on, so that an incomplete package can still be imported.

ImportPackagedVariable looks up the variable in package.SecondaryItems by matching GuidAsString and takes FirstOrDefault. Its doc comment openly admits the assumption that every referenced variable is present; when one is not, copy is null and the very next statement dereferences copy.Name, throwing before anything is added to ProgrammingConfiguration.Variables. So a single missing variable aborts the whole import.

The simplest fix is to return early when copy is null, before CreateUniqueName or the Add call, and rewrite the summary to say missing variables are skipped quietly. I prefer this to throwing a clearer exception because the request is for the import to proceed with incomplete packages. Callers that later resolve the variable by GUID may still expect it to exist, which probably needs a look. A test should import a package lacking a referenced variable and check that no exception occurs and the variable collection is left unchanged, alongside the existing case where a present variable gets a unique name and is added.